Gold paid for clearing a farm wave does not count toward a participant's farmed gold for the round. Only monster-kill gold is counted, so round totals under-report what a player earned from farming. Wave-clear gold should be included in that total.

Right now the gold-crediting path adds to _roundFarmGold only when the reason is GoldReason.MonsterKill and the ledger has not already processed the key. Gold from GoldReason.FarmWaveClear goes through Ledger.Credit and SyncMoney the same way, but it never reaches the farmed total. So RoundFarmedGold under-reports for anyone who clears waves. The fix is to widen the reason check with an `is ... or ...` pattern to take in FarmWaveClear. I keep the existing HasProcessed guard so a replayed key is not counted twice. I also keep the early return for gold of zero or less. The doc comment on RoundFarmedGold needs updating to say that gold counts kills and wave clears while xp counts kills only.

The precedence needs care. `reason is A or B && !x` parses as `(reason is A or B) && !x`, which is what I want. A test should check three things. A FarmWaveClear credit raises RoundFarmedGold. The same key credited twice adds only once. Other reasons still leave RoundFarmedGold unchanged.